Numbers without an SI prefix and text that is not a number currently get two different prefix values, `none` and `NOSCALE`, even though both mean "no prefix": power 0, empty symbol. Comparisons between them fail, and callers must check both. I want a single "no prefix" value, with `NOSCALE` still usable as a name for it.

Right now `SIPrefix` has `none` and `NOSCALE` as separate members. Both have an empty entry in `PrefixSymbols` and a 0 entry in `_powers`. `FindPrefix` special-cases power 0 to return `NOSCALE`, so a prefix computed from a power never equals `none`. Deleting `NOSCALE` would break callers that use the name. Instead I'll declare `NOSCALE = none`, so both names map to the same underlying value and equality just works. Once they share a value, the `NOSCALE` keys in the two dictionaries become duplicates of the `none` keys, and the collection initializers would throw during static initialization. So those entries have to go. The power-0 branch in `FindPrefix` is also redundant, because the loop over `_powers` now finds the single 0 entry, which is `none`.

One side effect is that the members after `NOSCALE` (PICO and onward) shift down by one numerically. Anything that stores these as integers probably needs a look. Tests should pin down three things. `FindPrefix(0)` must equal both `none` and `NOSCALE`. The static dictionaries must initialize without error. The no-prefix value must map to symbol "" and power 0.